Several test classes start a new game and then walk the player to the stash, pick up one or more weapons and draw one of them. The fishing tests have their own private helper for this. The world and camp tests repeat the same steps inline for the knife, with slightly different waits. Make this setup one shared piece of the test harness, callable from any test class, so that the fishing, ladder and safe-zone tests all prepare the player the same way. Each test should keep what it checks today.

Today the fishing test class holds a private static helper, NewGameWith(key, params stashX). It calls Play.NewGame. Then, for each x given, it sends "go x 0.4 -18" and "key f" to stand at that spot in the stash's weapon row and take the item. After that it presses "key" with the requested number and runs the host for 1.5 seconds. The J40–J42 tests, the nibble and strike theories, PlaceRestsAfterABlast, DetectorBeepsByDistance and SpadeBlowsToDigOut all start this way. Meanwhile LadderPutsTheWeaponAway in WorldTests and J30_SafeZonePutsTheWeaponAway in CampTests write the same steps out by hand. They go to -3, press f, press 1, and wait one second before asserting that curWeaponIndex is 1.

The need is duplication. The stash-pickup sequence is a fact about the level layout: the weapons lie along z = -18 at y = 0.4. That fact should live in one place. Right now a change to the stash or to the draw timing has to be made in the fishing helper and in each hand-written copy.

The fix is to move the helper onto the static Play class next to NewGame and make it public. Inside Play it can call NewGame and Do directly. The fishing tests then call Play.NewGameWith. World and Camp call Play.NewGameWith(1, -3), which takes the knife and holds it. I would rather not keep a private copy per class or put a shared base class in front of the tests. Play is already the common harness every test uses, and NewGame sits there. A base class would also force inheritance on test classes that don't need it.

One behaviour changes slightly. The two knife tests currently wait 1 second after drawing, and the shared helper waits 1.5. That should only give the draw more time, so the assertion on curWeaponIndex should hold just as well. I'll keep the existing comment about the stash knife as an inline note, since "-3" alone says little. PlaceRestsAfterABlast passes no stash positions, so the loop must handle an empty params array. It simply draws weapon 0 without picking anything up, which matches the current behaviour. Key 0 as a "draw" for the mine, and keys 4 and 6, keep their current meaning because the command strings stay the same.

Elsewhere, the fishing class loses its private helper, and every call site switches to the qualified name. Otherwise the old private method and the new public static one would sit side by side under the same name. Any other test class that starts a game and picks from the stash could probably use the helper too. That is worth a search, but it isn't required here.

No new test is needed. The existing tests pin the behaviour down. The fishing tests still depend on holding the rod, mine, detector or spade. The ladder and safe-zone tests assert that the knife is held, index 1, before they check that it gets put away. If the shared helper broke the pickup, those assertions would fail at once.